Saving the table layout for one floor wipes out the tables stored on every other floor. Because of that, the floor selector only offers floors that already have tables, falling back to 1F. Saving one floor should leave the other floors' tables in place, so multi-floor layouts survive.

Today fncDataPut rebuilds DataIndicator from the controls of one CONTROL_FLG and stamps every row with the current FLOOR_NO. The update query, however, selects by corp, sectype, section and CONTROL_FLG only. The rewrite therefore replaces rows on every floor with this floor's rows. The later reload filters by FLOOR_NO, so the in-memory table ends up holding just this floor. The comment above the ComboBox0 setup admits the workaround: it does not let users pick a new floor because saving would erase the others.

The fix is to scope both update queries, for flag 0 and flag 1, to the current floor as well. The reload then has to read every floor, the way Load does, so the other floors stay in ds. Otherwise switching floors after a save would show empty floors. Once the save no longer touches other floors, the ComboBox0 comment's justification is gone, and I trim it. Whether new floors should now be selectable is a separate decision. A test should insert a 2F row directly, save 1F, switch ComboBox1 to 2, and check that label "C" is still present both in the panel and in the database.